Three problems come up when packing a book into MIDlets. If the book or cover file is open in another program, even only for reading, packing fails, although it only needs to read those files. In the split window, putting the caret at the very start gives an empty part, but the code treats a length of 0 as "the whole rest", so that is not a real cut. Cutting at the very end of the text still lets the loop try to build one more part with nothing in it. A start cut should show the same window again, and an end cut should simply finish.

Today every input stream is made with `new FileStream(path, FileMode.Open)`. That asks for read and write access. The book and cover are only read, but a file that another process holds open for reading refuses a writer, so the open fails. This happens in the split preview, in the CR+LF skip that follows it, and in `createMidlet` for both cover.png and the plain text. The simple fix is to pass `FileAccess.Read` at each of those places. Making a shared helper would add more than the problem calls for.

The split loop runs `while (! finished)`. It rebuilds the part, adjusts `testTxtLengthBytes` down by 1024 or up by 512, and once it is within 1024 of `splitSize` it asks the user through `formSplitPosition` for the caret position. Two edge cases are wrong here. If `pos` is 0, the later code would end up with a length of 0, which downstream means the whole rest of the text. That is the opposite of what the user meant. I want to `continue` so the same window comes back. I also dispose the form after `GetCaretPosition`, since it is not needed after that. I must confirm the form is built fresh on each pass, so that a `continue` does not reuse a disposed form. The other case is when the cut lands at the end of the text. Then `startTxtPos` reaches `txtLength`, and the loop should stop rather than build a part from nothing. Adding `startTxtPos < txtLength` to the loop condition covers this, and also covers any later path that reaches the end.

I still need to check how `finished` is set on the last part. The new condition should only stop the loop early, and the part count reported afterwards should stay right.

The tests should hold cover.png and book.txt open with `File.OpenRead` while packing, and expect one message box. For splitting, a text of about 127 KB at a 40 KB limit should give exactly two parts. The first cut is made at the start once, so its window text is recorded twice and both copies match. The second window reaches the end of the text, so that cut ends the run and no empty third part appears.